The CMake reference and CMake project nodes still build their property-window data on the old browse-object wrapper. Their CreateProperties needs to return the newer property bag that the base node now uses. The project's commands must keep showing alongside its properties, so the properties window keeps working for these nodes.

Right now CMakeReference.CreateProperties and CMakeProject.CreateProperties are declared to return SimpleBrowseObject. Each one wraps its nested BrowseObject in a BrowseObjectWrapper with the node's Name and a caption: "CMake Reference" for the reference and "CMake Project" for the project. The project also attaches _Sps.GetCMakeProjectCommands() through the wrapper's Commands property. The overridden signature is probably moving to PropertyBag. CMakeSubproject is being moved to PropertyBag2 in the same way, so these two overrides have to follow or they stop compiling.

I plan to keep each nested BrowseObject and each caption string as it is, and only change the return type and the wrapper. PropertyBag2 takes the same three constructor arguments. It exposes AdditionalProperties where the old wrapper had Commands, so the project's commands move over to that. I still need to check that AdditionalProperties accepts whatever GetCMakeProjectCommands returns. A test should open properties on both node kinds and confirm the captions, the BrowseObject properties and, for the project, the command entries.